In the side-by-side diff window, the shared horizontal scroll bar often fails to follow the editors when they scroll sideways. Its range can be stale or zero, so the sync is skipped. It should always track the wider of the two panes' scrollable widths.

The sync handler bails out early when sharedScrollBar.Maximum is zero or less, because writing Value against an empty range would only be clamped. The problem is that nothing in this path refreshes Maximum. If it was never set, or was set before the documents loaded or the window resized, the bar either stays at zero and the sync is skipped, or it keeps a stale range. I want the range recomputed right before the check. I will cast each editor's TextArea.TextView to IScrollable and take Extent.Width minus Viewport.Width for each. Maximum becomes the larger of the two, floored at 0 by Math.Max(0, …).

I recompute here rather than in a separate layout handler. The sync is exactly where a correct range matters, and the computation is cheap. The early return for a zero range stays. It still covers the real case where neither pane overflows, and the 0.5 tolerance logic after it is unchanged. It still needs a look whether other places set Maximum and now become redundant. A test should cover several cases. One is long lines in only one pane. Another is a narrowed window, where the range shrinks. A third has both panes fitting, where Maximum stays 0 and nothing scrolls.